When a hackathon ends with a catastrophically bad pitch, nothing happens to the employee who pitched it. The pitcher should be fired: removed from the office staff and destroyed. The hackathon result screen should tell the player why.

In this game a disastrous pitch needs a real consequence. Right now stopHackathonIfRequired probably just evaluates the pitch result and shows HackathonResultView without touching the pitcher. I need a branch for a resultPitch far enough below zero, around the -1001 the new test uses, though the exact cutoff still needs a look in the scoring logic. In that branch the office drops the pitcher from its employees list and destroys the body. It should also add the localized "hack_result_pitcher_fired" line to the result view's Lines, so the localization key needs an entry. I'd rather go through whatever existing firing path the office has than remove the body by hand, so side effects like desk cleanup stay consistent.

The test should pin three things down. The pitcher is gone from office.employees. The Unity-style null check on the destroyed pitcher holds. The fired message appears in the result lines. I also need to make sure nothing later in the stop flow still refers to the pitcher after it is destroyed.